Several identifiers in the application services code have misspelled names, for example a local dictionary for payment template validation results and a cached referral-source field. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the container service, the method that validates employee payment templates opens a summary data session. It runs ValidateAggregate on each template through ISAPIAggregateValidatingService and collects the results in a dictionary named employeePaymentTemplatesValiationResults, which is missing a "d". The import code has a similar problem: its cached field _allRefferalSources has a doubled "f". None of this changes behaviour, but misspelled names get in the way when searching for "Validation" or "Referral" and look careless.

I rename the local to employeePaymentTemplatesValidationResults. It is method-local, so only its declaration, the Add call and the return use it. The private import field is renamed to _allReferralSources everywhere it appears: the declaration, the cache reset, and the lazy load plus lookup. Because both names are private or local, no public surface changes. A build is probably enough to confirm this, since behaviour is identical and there is no new logic for a test to pin down. I still want a project-wide search for other occurrences of the old spellings.